The tests reach the GUI's settings object (Properties.Settings.Default) through the same long reflection expression in more than one place, and the copies can drift apart. The tests should all get that object from one place so that any later change is made only once.

Today the customize test builds its SettingsPropertyCollection of defaults by taking the FormMain assembly, looking up the type TalteLix.TalteLixGUI.Properties.Settings, reading its static Default property and casting the result to ApplicationSettingsBase. Gui.DefaultSettings in the test helper class does the same lookup again, naming FormMain without its namespace. The settings class is probably not reachable directly from the test assembly, which would explain the reflection. Keeping two copies of that string type name is fragile: a rename or namespace move would break them separately, and the errors would be confusing.

I'll add a static Settings property to Gui that does the lookup once. DefaultSettings and the test then both read it. I prefer a property to making every caller go through DefaultSettings, because DefaultSettings also changes user-scoped properties, and the test only needs the raw Properties collection. The behavior stays the same. The existing assertions, including the check that ListViewZoomMax=100 is listed and the per-setting default comparison, already test the result.